In IosStartMenu.wakeUpMenu, the light flicker task sits in a local variable with the cryptic name `lft`, so the method is harder to read than it should be. Give it a descriptive name. The menu's wake-up behaviour must stay exactly as it is.

wakeUpMenu sets blinkMenuButtons to -1 and builds a LightFlickerTask in a local called `lft`. It points the task at mainLight's Light component and sets that light's intensity to 6. It then gives the task a duration of 20 and wakeUpDone as its callback, queues it with GameManager, and plays the bulb sound. The logic is fine. The only problem is that `lft` is an opaque abbreviation, and every later line reads `lft.light`, `lft.duration` and so on.

I'm renaming the local to `flickerTask`. It says what the object is, and I'm not adding a helper or a constructor overload just for readability. The name is local to this method, so no other file needs to change. The explanatory comment about intensity 6 and the 20-unit duration stays where it is. Field assignments, their order and the addTask call are untouched. Nothing new needs testing; any existing check that the flicker runs and wakeUpDone fires afterward should pass unchanged.